The bot's move logic builds dot names such as "dot i-j" and box keys such as "i-j" in several different ways. Some places spell out `UnityEngine.Random.Range` in full and others do not. That makes these routines harder to read and to compare with the rest of the script. Please tidy the name-building and random-pick code so it reads consistently and plainly. Behaviour must not change: the same GameObjects must be found by name, the "i-j" keys must still split back into the right box, and random selection must work as before.

In the bot's turn logic, dots are looked up by name with `GameObject.Find`. The name is built with `string.Concat("dot ", i, "-", j)` and variants that use `(i + 1)` or `(YofBox + 1)`. The routines that collect boxes with fewer than two edges (`getEdgeCountOfBox(i, j) < 2`) store them as `string.Concat(i, "-", j)`, then pick one with `UnityEngine.Random.Range(0, arr.Count)` and split it on '-'. The exploit and box-placement paths also use the fully qualified `UnityEngine.Random.Range`. Nothing is broken here. The problem is that the same idea is written in a noisier form, which makes the four branches of `checkForRemaningLine` and the two box-picking routines tiring to check against each other.

My plan is to use ordinary `+` concatenation for the names and keys, and plain `Random.Range`. The `+` form produces the same strings, because C# turns each int operand into its string form exactly as `string.Concat(object...)` does. So "dot 3-4" stays "dot 3-4". Operator order matters and has to stay right. In `"dot " + i + "-" + j` the leftmost operand is a string, so every later `+` is concatenation. The offset indices must keep their parentheses, as in `(i + 1)` and `(XofBox + 1)`, so they are added as numbers before they are joined. Without the parentheses, `"dot " + i + 1` would give "dot 31" instead of "dot 4". For the box key `i + "-" + j`, the first `+` pairs an int with a string, so it is concatenation too, not addition. I'll keep that order exactly. Something like `i + j + "-"` would silently sum the two.

Another route would be string interpolation or a small helper for dot names. That would be fine, but it is a bigger change than I need. Plain concatenation already matches how the rest of the script builds strings, and it keeps each line easy to compare with the neighbouring branches.

Shortening `UnityEngine.Random` to `Random` only compiles cleanly if the name resolves to Unity's class. If this file has `using System;`, then `Random` is ambiguous with `System.Random` and the build breaks. I still need to look at the using directives at the top of the file. If `System` is imported, I either remove that import, if nothing needs it, or add a `using Random = UnityEngine.Random;` alias. The range semantics do not change: the int overload of `Random.Range(0, count)` excludes the upper bound, so every index stays valid for `indexToRandomlySelect` and `arr`.

Edge cases are the same before and after. The "i-j" key is split on '-' and parsed with `int.Parse`. That works because the indices are probably never negative; a minus sign would break the split either way. If `GameObject.Find` ever returns null for a bad name, it will fail in the same place as now, since the names are identical. The `flag`/`else` fallbacks and the `Count > 0` guards are not affected.

A test should pin down the strings. The dot name for `(i + 1, j + 1)` should be "dot 4-5" when i is 3 and j is 4, not a concatenated-digit form. A key built from (4, 2) should be "4-2", and splitting and parsing it should give back 4 and 2. A play-mode check that the bot can still draw each of the four sides in `checkForRemaningLine` confirms that the lookups still resolve. A compile check confirms that `Random` binds to `UnityEngine.Random`.